While a trade loads, the rules can write back a value the trade's XML lacks, such as the UTI. Today that write creates the missing optional node and alters the document that was read. A trade's XML must stay exactly as read during loading, whichever node holds the value.

The WriteXmlNode override in the node-chaining adapter sets ParentXmlNode from the parent adapter and selects the child node. It then creates, updates or deletes that node. It never looks at XmlMustRemainUnchanged, and a comment there says so outright. So when PropertyInstance_WithValue.DisplayXmlInGui writes a value back during loading, an optional node like the UTI appears in the SWBML, even though the document should be left alone.

I'll follow what the other extractors do: check PropertyXmlAdapterTypeInstance.XmlMustRemainUnchanged at the very top of WriteXmlNode and return quietly before anything is touched. I'll also drop the now-wrong comment. Returning early also skips reassigning ParentXmlNode, which seems fine because nothing is written. The test should build a saved option and set IsTheTradeLoadingOrUnloading around a WriteValue of "UTI0001" on the UTI. It then asserts the SWBML OuterXml is unchanged. That probably relies on XmlMustRemainUnchanged following the loading flag, which I still need to confirm.